The stimulus-type enum in Common.Interfaces.Enums stops at the custom speech entries. Signal types that exist elsewhere, such as REM speech variants, speech-shaped noise levels, NR4 channels, passage and harking stimuli, have no values. Code that needs to refer to these stimuli cannot do so, and they should be representable.

The enum in Common.Interfaces.Enums currently ends with CustomSpeech1, CustomSpeech, CustomSpeech3 through CustomSpeech10 and the alias CustomSpeechLast = CustomSpeech10. The stimuli that other parts of the project probably need to name, such as REM speech with ICRA or shaped noise at several levels, REUR speech, NR4 left/right, passages and harking, have no members. Callers probably fall back on strings or something generic. I'm adding them as plain members after CustomSpeechLast. That way every existing value keeps its integer, which matters if these values are persisted or sent over the wire. Inserting them earlier would shift the numbering. I also need to check how CustomSpeechLast is used in range checks, because new members placed after it must not be counted as custom speech.

Some names are odd, such as WinKsprak and WordsSSpeakwRN. Their meaning is unclear, but I keep them exactly as the consumers expect, because serialization by name would break otherwise. The callers in other files still need updating, and switch statements over this enum may need new cases. A test should confirm that the existing numeric values are unchanged and that each new name parses through Enum.Parse.